Entry-level radar identification checks only the device portion of the raw C-number for the "GALRADEX" prefix. It should check the full raw C-number text, so that identification matches the intended order-code prefix and keeps working as the C-number model changes.

EntryLevelRadar decides its match by calling StartsWith("GALRADEX") on fieldDeviceId.cNumberRaw.Device. The check should apply to the whole raw C-number, so I switch it to cNumberRaw.Text and fix the class summary, which still speaks of "the raw C-number device". The other files changing alongside this probably rework the C-number type around a Text property. I still need to look at whether any sibling FieldDevice classes read cNumberRaw.Device the same way and need the same switch. Widening the string under test could in principle change which inputs match, so I'll check what Text holds compared with Device.

I keep the culture-sensitive, case-sensitive StartsWith behaviour and its comment as they are, and I don't touch the earlier guard clauses. A test should feed a raw C-number whose text starts with "GALRADEX" and expect a match, feed one with a different prefix and expect none, and confirm a lowercase "galradex" still does not match.